When reading registers from a controller, the register list offers no way to collect the registers of one type on one controller into runs of consecutive addresses. Each register ends up read separately. We want each contiguous run read in a single request, so polling takes fewer round trips.

RegisterList keeps its RegisterEntity entries in Registers. Each entry has a RegisterType, ControllerID, Address and RegisterCount. Nothing turns those entries into ranges. So a reader has no ready set of start-and-count spans to send as one request each. I want a method that filters by type and controller, orders by Address, and merges as it goes. An entry joins the current group when its address is at or below the group's start plus count. That covers both adjacent and overlapping entries. Otherwise it starts a new RegisterGroup.

When extending a group, I take the maximum of the old count and the entry's end minus the start. That way an entry lying wholly inside an earlier one cannot shrink the span. An empty filter gives an empty sequence. Tests should cover:
- adjacent entries merging
- a gap splitting groups
- overlapping and nested entries
- entries on another controller or of another type being excluded
- unsorted input coming out lowest address first

This relies on Linq and Math, so I need to confirm the file's usings. I also need to check that RegisterGroup's fields are settable from here.